Saving permissions from the file manager's permissions dialog wipes every explicit access rule on the file or directory. That includes rules for principals the dialog never showed, because it filters its list to the site's app pool identity. A user who opens the dialog to adjust the app pool's access silently loses unrelated explicit entries, such as administrator or other service accounts. Saving should only replace the explicit rules the dialog actually displayed. It should leave hidden explicit rules and inherited rules untouched, for both files and directories.

Right now SavePermissionsAsync fetches the explicit, non-inherited rules as SecurityIdentifier references and removes every one of them. It then rebuilds the explicit set from `_permsAcl` and writes it with SetAccessControl. The existing comment even admits that rules filtered out in LoadAcl get dropped. The dialog only lists a subset: when GetAppPoolIdentity returns a value, it shows only that identity, and when it's empty it shows everything. So the save path and the load path disagree about scope, and the hidden rules are what get destroyed.

My fix is to make removal apply the same filter LoadAcl applies. I'll add a small static predicate, ShownInDialog. It returns true when the app pool identity is null or empty, or when the rule's identity equals it case-insensitively. I'll call it in both the directory and file branches. To compare against the app pool identity string, I need account names, so I'll enumerate with typeof(NTAccount) instead of SecurityIdentifier. RemoveAccessRule still takes the rule object itself. I'm capturing the app pool identity once before the try block so both branches use the same value.

I still need to check that this predicate really matches what LoadAcl does, meaning it uses the same name format and the same empty-identity behaviour. If LoadAcl compares differently (domain prefix, "IIS APPPOOL\" form), the two will drift. Edge case: a SID that doesn't translate to an NTAccount could make the NTAccount enumeration throw or return a raw SID string. That raw SID won't match the pool name, so it stays, which fits the hidden-is-kept rule. Inherited rules are still excluded by the `false` argument. The "Nothing reaches disk until SetAccessControl" property is unchanged. I'll update the comments to say rows replace the shown explicit rules. A test should cover both cases: with an app pool identity set, saving keeps an unrelated explicit rule and replaces the pool's rule; with no identity, all explicit rules are replaced as before. Both should hold for files and for directories.